The scheduler activity code is harder to follow than it should be. One name covers two opposite jobs: one version starts an executor, and the other detaches every executor and ends the step. So a call like RunSchedule(false) reads as if it starts something. A helper that only forwards to the query check adds a second name for the same test, and the result logging sets temporary strings it does not need. The sibling activities each use a different name for "end the step". I want clear, consistent naming across these activities, with no change in behaviour.

This activity has two methods called RunSchedule, told apart only by their parameter type. The one taking a ScheduleExecutor subscribes OnScheduleStateChanged, OnScheduleExecuted and OnScheduleErrorMessage. It then starts the executor on the network layout root and sets the current step to WaitForSchedulerFilesExecutionToFinish. The one taking a bool walks _schedulersExecutor, detaches the handlers and finishes the step. The compiler has no trouble choosing between them. A reader does: RunSchedule(false) in the else branch, in the state-change path guarded by Interlocked.Exchange on _finished, and RunSchedule(!_scheduleFailed) after the last executor all look like they start a run when they end one.

I am renaming the bool overload to Finish. I am not renaming the starting overload, because RunSchedule really does describe starting an executor. Finish matches what the other scheduler activities are moving to: the load activity's VerifyScheduleAndFinish and the validation activity's ValidateSchedule both become Finish, so all three read the same way. While I am in the starting method, I am renaming its parameter from schedule to executor, since it is a ScheduleExecutor and not a schedule. The once-only guard through Interlocked.Exchange and the _waitPulse.Pulse() calls stay exactly as they are. Only the callee's name changes.

IsFactoryModeCommand only returns IsQuery(cmdId). The doc comment on IsQuery already says a result is logged only when its id is among the running executor's query commands. So the wrapper only adds a second, misleading name, and I am removing it. Its one caller, OnScheduleExecuted, will call IsQuery directly. IsQuery itself can return the Contains check on _runningExecutor.GetCommandIds(COMMAND_TYPE_NAME) directly, without the temporary enumerable. I am keeping the call ahead of the wait on ScheduleOutputEnabled so the order of evaluation does not change.

In OnScheduleExecuted, cmd and data start as empty strings, and then cmd is set to e.CmdName in both branches. I will use e.CmdName directly and declare data only in the success branch. The behaviour must stay the same. A successful query with null Data logs an empty data field, otherwise the data is hex through Conversion.ParseByteArrayToHexString. A failed result logs LogScheduleResultErrorMessage with the name and the converted result and no data.

The sibling files get the same treatment. In the validation activity, CheckSWSchedule only reports an endless loop as a warning or failure step, so I am renaming it to ReportInfiniteLoop. I am adding a using for System.Collections.Generic so its KeyValuePair parameter no longer needs the full namespace. HasInfiniteLoop can use a type pattern on BeginForItem instead of a cast and lose its local. In the load activity, the SingleShot case computes a step with a ternary on typeSchedule == SingleShot. Inside that case the condition is always true, so the step can be LoadingSingleShotFile directly. I also need to check that nothing else refers to the old method names, probably nothing outside these classes, since they are private.

Since the intent is no behaviour change, tests should pin down behaviour and not names. A query command with Result.Ok and null Data should log the OK message with an empty data field. With data present, the field should be the hex string. A failed query should log the error message. A command that is not among the query ids should log nothing. When the last executor completes, the step should finish exactly once, with success only when no error message arrived. A late state-change event after that should not finish it again.